In the exported Excel sheet, the heating-mode row shows the cooling power input where the heating power input belongs. The last cell of that row repeats the rated heating capacity instead of the imperial airflow. Each column should show its own value so the exported spec sheet is correct.

In the heating block of the export, cells are filled from ds.Tables[0].Rows[0]. The cell at index 6 (hgl) reads "制冷功率输入", the cooling power input. The cell at index 7 (hgm) reads "额定制热量" a second time, which is the value just written into the cell before hgl. These look like copy-paste slips from the cooling block. The fix is to point hgl at "制热功率输入" and hgm at "空气流量英制". Cell styles and positions stay the same.

I need to confirm that both column names exist in the query behind ds. If they don't, the indexer throws when the column is missing. The matching header cells for columns 6 and 7 probably also need a look to make sure they describe heating power and imperial airflow. A test should export a record whose cooling and heating power differ, then check that cells 6 and 7 of this row hold the heating power and the imperial airflow.